The tutorial asks the player to click the Quests button and then the Campaigns button. Clicking either one does not complete that tutorial step, so the hint stays up and the tutorial never moves on. Clicking the button the current step points to should finish that step and bring up the next step's hint.

QuestsButton_Clicked resets the active main panel type, refreshes quests and shows QuestsPanel. CampaignButton_Clicked only shows CampaignPanel. Neither one talks to TutorialManager, so the CLICK_ON_QUESTS and CLICK_ON_CAMPAIGNS parts are never marked finished from these clicks. I'm adding a small private helper that both handlers call, each with its own TUTORIAL_PART_ID. The helper gets the part from TutorialManager.instance.GetTutorialPart and acts only if IsAvailable. In that case it calls MarkAsFinished and then CheckToShowTutorialMessage, so the next hint replaces the current one.

The IsAvailable guard matters. Players click these buttons long after the tutorial is over, or before the step is reached, and those clicks should not finish a part out of order or re-trigger messages. I call the helper first in each handler so the tutorial state is updated before the panels open. I'm assuming GetTutorialPart never returns null for these ids; that still needs a look. A test should check that a click finishes the part and shows the next message only while that part is available, and that a click outside that step changes nothing.